When a device registers by scanning its QR code, the claims in its new token, such as a GPS-force claim, do not take effect for mandatory-field checks until a later event-lists reload. They should apply immediately in the same session, so a position is required right away.

Today EventFieldsManager keeps its own _claims field and fills it only inside OnEventListsLoaded, next to loading the mandatory-fields matrix. So it holds a snapshot of AuthenticationService.Instance.Claims from whenever the event lists last loaded. If the claims change afterwards, for instance when registration issues a token whose claims force GPS, the manager keeps checking against the stale claims until the lists load again. Mandatory checks like CheckMandatory for "GPS" therefore miss the hard-mandatory status in that session.

Rather than adding another place that re-copies claims on login or registration, I'll make _claims a read-through property over AuthenticationService.Instance.Claims. That way it always reflects the current token and there is no copy to keep in sync. The matrix still loads on the event-lists callback. I still need to check how the property behaves when Claims is null before authentication. The registration test should assert that, right after registering, a pickup event reports GPS as MissingHardMandatory.